Data APIs that run a report live take the call's values and write them straight into the text of the report's static filter wherever a {name} or [name] placeholder appears. A value with an apostrophe breaks the query, and whether a value is read as text or number depends on how the filter author quoted it. A null static filter can also fail outright. Call values should reach the report query as real query parameter values, so filtering behaves the same for any value.

Right now GetReportjson wraps the report's query as "select * from (...) report", appends " where " plus the static filter when it isn't blank, and hands that to GetDataTable with an empty parameter list. So whatever the callers spliced into the filter becomes part of the SQL text. I'll give GetReportjson an optional List<Parameter> that defaults to null and falls back to an empty list. Existing callers keep working, and the IReportManager signature changes with it. GetTableData passes reportViewer.Parameters, and ReportViewer gains a Parameters list next to StaticFilter. The placeholder replacement stays in the data-source managers, which probably know the call's values. Each key becomes @p0, @p1 and so on. A quoted placeholder like '{name}' is replaced quotes and all, so the parameter isn't wrapped in a string literal. The values are marked Untyped, which I expect lets the database settle "quantity > @p0" numerically.

Edge cases: one key used twice maps to the same parameter, because Replace hits every occurrence. Keys with no placeholder still add an unused parameter, which should be harmless but is worth checking. A null filter with Data or Parameters set must be skipped rather than calling Replace on null. The tests should pin which rows come back for an unquoted {min}, a quoted '{name}' combined with {min}, a quoted '[id]', and a null API filter returning every row.